The main-screen tests can only adjust the server's index/index reply before login, so there is no way to start a game with different startup parameters. Several test classes also keep their own near-identical helper for editing a route's reply. Two behaviours have no coverage. First, the prosperity milestone tip must appear with usable buttons and close every time it shows, not only the first time. Second, a booth's talk must show on its board and then go away. I want shared reply editing in place and tests that pin down both behaviours, because they regress silently.

Today `Login` in the main-screen tests takes an optional `home` action. When it is given, it parses `game.Server.Reply("index/index", "")`, passes the `data` object to the action and stores the result in `game.Server.Overrides["index/index"]`. The ad tests do the same job in `Answer`, the start tests in `Edit` and the friend tests in `Patch`. Each is a small parse, edit and override routine with its own name. I now also need to change `index/initParams` from the main-screen tests, and a fourth copy would make things worse.

So I'll put one reply-editing helper on `GameSession`. It gets an instance form for tests that hold a session and a static form taking a `GameServer`. The static form is for tests that must edit parameters before the session boots, as the start tests and the friend `operate_time` test do. Every class then drops its private copy and calls the shared one. `Login` gains an `init` action next to `home`, and each becomes a one-line change of its route's `data`. I prefer this to a generic "override any route" parameter on `Login`, because tests only ever want to edit the `data` part, and keeping that shape keeps the call sites short.

For the milestone tip, I start at prosperity 120 and click `UiNewGameMain/BtnConsume` until `UiDlgTipsOnProspectAdd` appears. Each round gets up to 30 clicks. If `UiDlgWatchAdsForUnlockSale` pops up in between, I close it so it doesn't block the loop. The dialog must not read "(disabled)". The test closes it once with `BtnClose`, then twice with `BtnOK`, and at the end the dialog must be gone. The repeated shows are the point: a dialog that works the first time but comes back with dead buttons is exactly what a single-show test would miss.

For the booth talk, the label I check is `Shop0/TanFan/GoBoard/TxtTanFan`, since the text sits on the board object. I set `boothtalk_space` to "12-12" through the new `init` hook. That probably fixes the gap between talks, so a new line won't arrive during the check. The test first confirms that what is said comes from `booth_level[0].talk_list`. It then waits up to four single seconds for the board to leave the screen and asserts that it is gone.

Finally, the customer talk must still be checked against `customertalk`, and the tap on the board must still open `UiDlgWatchAdsForAi`. Those checks pin that hiding the board doesn't break the ad offer.